The SCEF controller's connect and close-session endpoints no longer compile cleanly. The names ConnectCommand and CloseSessionCommand are ambiguous or point at the wrong command. These endpoints must bind the SCEF-specific commands so that requests reach the SCEF handlers and not the generic ones.

Connect and CloseSession in the SCEF controller take a bare ConnectCommand and CloseSessionCommand from the body and hand them to _mediator.Send. The project probably has commands with these names both in Application.Commands and in Application.Commands.Scef, and the controller probably imports both. The bare names then either trigger an ambiguity error or resolve to the non-SCEF type, which would send requests to the wrong handler. The same kind of clash is being fixed across the solution: files are getting aliases for Device, MeterPassport and the meter DTOs to pick the Scef or Dtos variants.

Here only two parameter types are affected. I write Application.Commands.Scef.ConnectCommand and Application.Commands.Scef.CloseSessionCommand in place rather than adding aliases at the top of the file. This works because Application resolves through the enclosing Syretec.LpWan.Configurator namespace, and it keeps the fix local to the two actions. The actions still return 204 with no content. Swagger schema IDs for two types with the same short name might also collide, so that needs a look. A test should check that posting to connect and close-session dispatches the SCEF commands to their SCEF handlers.